When the failed-quest popup closes, the target it animates drifts away from the popup instead of travelling back toward it. The same thing happens in the quest popup and the seasonal event popup. The transition-out should carry the target to the popup's own position, as the comment says.

In the transition-out, movementTarget runs a dip of -Vector3.up*3f followed by a rise of Vector3.up*3f. Because both moves are blendable, they cancel each other vertically. A third blendable move runs at the same time and is meant to carry the target back toward the popup over popupSpeed * 2f. Its offset is computed as movementTarget.position minus transform.position. That vector points from the popup toward the target, so the target doubles its distance from the popup rather than closing it. The fix is to flip the subtraction to transform.position minus movementTarget.position, so the relative offset lands the target on the popup. I keep DOBlendableMoveBy rather than switching to a DOMove to the popup's position. The vertical bounce depends on blending additively, and an absolute tween would probably fight with it.

The offset is sampled once when the tween starts. If the popup or target moves during the tween, the target will be off by that amount, and that does not change here. PapaQuestPopup and SeasonalEventPopup copy the same reversed expression, so they need the identical fix. A test should check that once all three tweens complete, movementTarget.position equals the transform.position it had at start.